The shared timing and grouping helpers that support processors call have confusing, inconsistently styled names. "mail_stopwatch" does not say that it stops timing, and "split_layers_by_id" groups contours by a key. The helpers should follow C# naming and describe what they do.

Today LayerOffsetProcessor times its work with start_stopwatch and mail_stopwatch, and create_base_shell buckets contours into a Dictionary<int, List<Contour>> with split_layers_by_id. These are probably inherited from SupportProcessor. They use snake_case where C# method names are PascalCase. "mail" hides that the call ends the timing that start_stopwatch began. "by_id" suggests an identifier when the result is just grouping by an int key. I am renaming them to StartTimer, StopTimer and GroupByKey instead of adding wrapper aliases, because keeping both names would leave two ways to do the same thing.

Behaviour must not change. The stopwatch still wraps only the create_base_shell call, and the dictionary still feeds the same loop that picks an upper group. The definitions in the base class and every other subclass that calls these helpers have to be renamed in the same pass, or the build breaks. Subclasses that override them also need checking. Existing tests should pass unchanged. A grouping test would be worth having if none exists: it should confirm that contours sharing a key land in one list.